The tutorial dungeon test for Ember Woods (Area1, level 1) is flaky because the cards are random. It breaks the first two hands so the monsters hit the party. Sometimes the party dies, and the test waits for a reward screen that never comes. Sometimes a hand lands on exactly 21, nothing is tapped, and the run goes wrong. Sometimes no monster hit is seen before the dungeon is won. The test should pass reliably and still check the boss warning, the enrage effect, the monster hit, the tutorial finishing and the gem reward.

Right now the test enters Area1 level 1 once, and for exactly two hands it calls Turn, then taps HitButton until mana reaches 21 or the button goes away. After that it plays for up to 30 seconds. While playing it collects three flags: struck (a ClawHitEffect or SlamHitEffect CanvasGroup under HeroField), warned (EarlyBossWarning) and enraged (EnragedStatusEffect001). It stops when the screen becomes DungeonReward and then asserts all three flags. This only works when the random draw is kind.

I see three ways it fails. First, breaking two full hands can cost too much health, so the party dies. The death notification appears, DungeonReward never comes, and the Play call times out. Second, when a hand reaches exactly 21 the hit loop stops and the Stand button is never tapped, so that hand sits there and the next Turn may not go as planned. Third, the first hit can come late, or hands that hit 21 can kill monsters quickly enough to win before any hit effect shows, so struck comes out false even though nothing is actually wrong.

The plan is to turn the breaking into a small helper that takes the battle. Instead of a fixed two, it handles at most three hands. Before each hand it waits until the battle is finished or Hit or Stand is offered. It stops early if the battle is over or if a hit effect is already visible. Inside the hand it keeps tapping Hit while mana is under 21, and if mana is exactly 21 it taps Stand. That way the hero attacks, and that attack is one route to an early win. Because the loop stops as soon as a hit is seen, the party takes only as much damage as the check needs. I use Look instead of Turn here, since the wait condition already covers what Turn probably waited on.

For deaths, I wrap the whole dungeon run in a loop of up to three entries. The wait condition is now DungeonReward or the NotificationPrefab_Dungeon.Death object being present. If the party died, I tap that notification's CancelButton, wait for MainMenu, and enter again. The flags add up across entries, which is fine because each one records something that really happened. After the loop I assert that the screen is DungeonReward, so a run that dies three times fails clearly instead of quietly carrying on.

The struck check cannot stay right after the first dungeon, because the early-win path means it may still be false there. The test already enters Area1 again later to check where giving up leads. I run the same helper on that entry and assert struck there, before the existing Turn, menu tap and MapButton steps. If the hits already happened earlier, the helper leaves after its first wait. Otherwise that battle provides them, and since this battle is given up anyway, dying in it does not matter. The helper has to be a local function that closes over host and struck so both entries can use it, which is why the hit predicate becomes a local too.

After the change the test should still establish that the warning and enrage effects appear during the tutorial dungeon and that the tutorial stage reaches Finished. It should also establish that 50 gems are awarded and that monsters hitting heroes leave their hit effect under HeroField. It should hold whichever hand totals the deck produces, including exactly 21 and an occasional party death.